The recent-sessions store builds each slot's settings key (the "MC" and "Box" names) separately in the code that reads slots and in the code that saves them. If the two copies ever drift apart, saved sessions stop being found on load. The key-naming rule should live in one place, and the keys written must stay exactly as they are today.

Today the check that clears empty slots calls AppSettings.read with an inline conditional. Slots with index below maxInRegistry become "MC" plus i+1, and the rest become "Box" plus i+1-maxInRegistry. The save method loops over maxInRegistry + maxInRegistry slots and repeats the same if/else into a local itIndx before calling AppSettings.write. The two copies agree now, but nothing holds them together. A change to one, such as a new prefix or different numbering, would silently break reading back what was written.

I'll pull the rule into one small private static function that maps a slot index to its key, and call it from both places. That also drops the itIndx variable and lets the null check in the save loop lose its braces. I'm keeping the exact formats and the boundary, so i equal to maxInRegistry still maps to Box1, and stored settings stay compatible. A doc comment will state the mapping. Nothing outside this class should need to change. A test should check the keys at index 0, maxInRegistry-1, maxInRegistry and the last slot, and should confirm that saving and then loading keeps every non-null slot and clears every slot with no stored value.